The project doesn't build because many files import namespaces that don't resolve, such as BELLENO.Core.Online, BELLENO.Core.Platform and JALTETOR.PlatformServices. The metagame state class also names OnlineMetadataMetagame through one of them. Compilation should succeed without changing behaviour.

This class imports JALTETOR.PlatformServices, BELLENO.Core.Platform and BELLENO.Core.Online. It declares the Metadata field, at offset 0x28, with the fully qualified type BELLENO.Core.Online.OnlineMetadataMetagame. If those namespaces don't exist, each import is a compile error, and so is the qualified field type. I'll drop the three imports and write the field type as plain OnlineMetadataMetagame. That only works if the type is reachable from the enclosing JALTETOR namespace or one of the imports that stay, so I need to confirm where OnlineMetadataMetagame actually lives. The field's offset, readonly-ness of neighbouring fields and everything else stay as they are.

The same cleanup is needed across many files, each with its own dead imports. I'd rather remove each unresolvable import than add placeholder namespaces, which would hide real missing types. The test is simply that the project compiles, and that Metadata still binds to the same OnlineMetadataMetagame type and not some other type with that name.